The data-access model for bank payment authorisations builds its stored-procedure calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) using an empty-string fallback that lives on the Utils helper. The project is moving shared literal values into its central constants class, and this model still points at the old location. That keeps it out of step with the other models and ties it to a member that is likely going away. It should use the central empty-string constant, and the command text it produces must stay exactly the same.

Each of the five static builders in the SQL region of this model makes an EXEC string. It starts with SysDataSP and a fixed operation name such as 'SelectAll' or 'SelectNext', plus the entity name 'BankPaymentAuthorisation'. It then adds the user entry ID and session ID from Utils.GetSessionValue, the search text through Utils.valNull, and either paging values or the row id. Both GetSessionValue calls pass Utils.Empty as the second argument. I read that as the value used when the session key has nothing in it.

The cause is a wider consolidation of constants across the generated models. Sibling models are moving the same way. BankPaymentBatch swaps Utils.Empty for Constants.EmptyString in the same builders. Another model points SysDataSP at MyCode.Consts and uses Constants.exec as its command prefix. The API-based model now builds its URL from Constants.LocalAPIURL. Utils.Empty is probably being retired or moved as part of this, so if this file stays as it is, it will either fail to build or keep a stray dependency on Utils for a literal that belongs with the other constants.

I could swap in string.Empty or a bare "" instead. I prefer Constants.EmptyString because it matches what the sibling files use, and a later search-and-replace over the generated code will then find one spelling, not three. I also keep the explicit second argument to GetSessionValue. Two other models call the one-argument overload. I haven't checked that overload's default, though, and dropping the argument here could quietly change what gets written when a session value is missing. Keeping the call shape means the only thing that changes is where the fallback value comes from.

The edge case is the missing-session path. The output is unchanged only if Constants.EmptyString has exactly the same value as Utils.Empty had. If one of them were null, whitespace, or a quoted literal, the EXEC text would change for anonymous or expired sessions, and the stored procedure would get different arguments. I need to check the definition of Constants.EmptyString before relying on it. The rest of each string stays as it is: the operation names, the comma layout, the double-space spacer before the id, and the InvariantCulture formatting of pageNo, pageSize and id.

Other code has to follow. Every generated model that still uses Utils.Empty in its SQL builders needs the same edit, which probably includes the rest of BankPaymentBatch and any models not yet converted. The code generator's template should probably be updated too, so regenerating doesn't bring the old reference back. After that, I'll search for remaining uses of Utils.Empty to decide whether the member can be removed.

A test should fix the exact command text from ALL, RowFirst, RowLast, RowPrevious and RowNext for this entity in two cases: with user and session values present, and with both absent. The absent case is the one that exercises the fallback, so its expected string should be captured from the current behaviour and asserted unchanged. The paging and id arguments should be checked under a non-invariant culture, to confirm the numbers still format the same way.